A test that opens Form1 and filters product bills by lot fails depending on which tests ran before it. If an earlier test stored a group for the preselected line, the bill filter shows only that group's bills. The test must not depend on test order.

The test creates a new Form1, shows it, sets comboBoxSizeQuery to index 0, then picks the target lot in the comLotNo combo box of the ProductBillFilterQuery filter control. It never touches comboBoxGroupLot. That combo box probably starts on whatever group is stored for the preselected line, and that stored value probably persists across tests. When an earlier test has left a group behind, the filter lists only that group's bills, and the lot this test looks for may be missing.

The simplest fix is to clear the group selection by setting comboBoxGroupLot.SelectedIndex to -1 before the other filters are set. With no group chosen, the filter lists every group's bills, so the result no longer depends on stored state. The other choice is to reset the stored group data in setup. That reaches into persistence I'd rather not assume, and the test doesn't care about groups anyway. I should still check that index -1 really means "all groups" in the filter code and doesn't throw.